When a subject has no main bank account of its own, asking for its main account falls back to the dictionary's main account and reassigns it to that subject. Doing so clears the account's "valid until" date in the database, so a date such as 2030-12-31 is lost. The call should also return the reassigned account reliably, even when its bank number has no entry in the bank dictionary. Separately, asking for the description of an account key that does not resolve throws an exception. It should return an empty description instead.

In the fallback branch of DajGlowne, the subject has no main account joined to a bank. The code then selects every main account of the dictionary regardless of SyPodm, sets SyPodm on each row, converts the rows with DataRow2XKontaBankowe and calls Modyfikuj on each. The select list names most columns but leaves out doDnia. The object built from the row therefore has no DoDnia value, and Modyfikuj probably writes that empty value back. That would explain why the stored "valid until" date disappears. The fix is to add k.doDnia to the select list so the value makes the round trip unchanged. I should check that DataRow2XKontaBankowe reads the column under that name and that no other column in this query is missing for the same reason.

After the update, the branch calls DajGlowne(sySlow, syPodm) again and relies on the first, bank-joined query to find the updated row. If the account's NrBanku has no match in XSlBank, that query stays empty and control comes back into this same fallback. The account is found but never cleanly returned. I already hold the updated row, so returning DataRow2XKontaBankowe(dt.Rows[0]) directly is simpler and does not depend on the join. The result may differ slightly from what the joined query would have produced, since no bank data is attached. I think that is acceptable, because the joined query is exactly what fails here.

I_PobierzOpis casts the result of I_PobierzObiekt(klucz) and reads ob.nrKonta without a null check. A key that does not resolve therefore throws NullReferenceException. Adding ob != null to the condition lets it fall through to the empty-string return.

The test should insert a single main account for dictionary TKB, owned by subject P1 and with DoDnia set to 2030-12-31. It then calls DajGlowne("TKB", "P2") and checks that the returned nrKonta is the inserted account number, and that DoDnia in the table is still 2030-12-31 afterwards. The cleanup must also delete the TKB rows for that bank so reruns start from a clean state.